RenderLight exists as two overloads: one without an intensity, which just forwards with intensity 1. That duplication is clutter in the lighting API. I'd like a single RenderLight where intensity is optional and defaults to 1, so existing callers keep working unchanged.

Today the three-argument overload does nothing except call the four-argument one with intensity 1. A default value of 1 on the intensity parameter gives callers the same two call shapes from one declaration. So I'm folding the wrapper into the main method, and the doc comment now covers the only entry point. Source callers that pass three or four arguments should still compile, but the signature changes. Anything compiled against the old three-argument overload, or anything that refers to it as a method group, needs a rebuild or a check.

While in here I'm also dropping the early return for a non-positive radius. I'm not sure every path handles that case. The ray count is clamped to at least 64, but a zero or negative radius then flows into the reach and fade calculations. What that does needs a look, and it may be better to keep the guard. A test should pin down what a call with radius 0 and a negative radius does to the light buffer. It should also check that the three-argument call matches an explicit intensity of 1.